The game's settings window has two sliders, one for music and one for sound effects. Nothing currently checks that moving them actually changes what plays on the device. A player who turns the music down expects the city's background music to get quieter in proportion to the slider. That same player also expects the sound-effects slider to leave the music alone. We want this behaviour pinned down by an end-to-end test in the logged-in game. Then a regression in how the sliders feed the real audio players would not slip through unnoticed.

The existing device-audio tests only ask whether an event is playing. They look through the instances of an event path and check whether any reports PLAYING. Nothing reads the level an instance is actually playing at. So I need a small helper that takes the first instance of an event path and returns its volume through getVolume. With that I can compare levels before and after moving a slider.

The scenario: wait until "event:/bgm/harbour_town" is playing. Then click the settings button in the bottom-left container and wait for SYS_SET_MEDIATOR to show. From SysSetPF I find the pbMusic and pbVolume sliders through their UISliderWrapper. The players probably pick up a new scale on their next frame, so I run one engine frame after each change. First I set music to 1 and record that as the full level, rather than assuming a fixed base level for the event. That keeps the test independent of the event's authored volume. Setting music to 0.4 should give 0.4 of that level. Dropping sounds to 0.2 afterwards must leave the music at the same 0.4 level. I compare to four decimal places to absorb float noise.

The sliders are shared settings, so a failure must not leave the game muted for later tests. A finally block puts both sliders back to 1 and hides the mediator. Last, I assert that EngineHost recorded no exceptions.